The screen code for the account plan maintenance activity declares several locals it never uses: session manager, context and data broker lookups, and a current-task string. This clutters the code and produces compiler warnings about unused variables. The code should be tidied so those warnings go away and the screen keeps working exactly as it does now.

In this file, the method that builds the tab data starts by reading the session manager from the HTTP session, getting the context object and reading SCT_CURRENT_TASK into sCurrentTask. None of these values is used afterward. The same happens before the call to ExecuteService("ampl_sumplan_ser_ini"), where a data broker is fetched into db and never touched. I am deleting both blocks. Only the try block that really calls db.Transfer keeps its lookup. There I am renaming the local from m_SessionManager to objSessionManager, because the m_ prefix reads like a member field and makes the code harder to follow. I still need to check whether a field of that name exists that the local could be shadowing.

One edge case is the order of failures. If the session has no "SessionManager" entry, the deleted lines would throw a NullReferenceException early. After the cleanup the code reaches later work first. GetContextObject and GetDataBroker are probably plain getters without side effects, but I want to confirm that before relying on it. The sibling files get the same cleanup: unused locals go, redundant casts go, and m_xmlInput is renamed. A check should confirm that the project builds without unused-variable warnings for these methods, that the Transfer into "amplanmntacplanent" still runs, and that the init service still executes.